The assembler parsers name the INSERT_FILE_OPTIONS values in many ways: NONE, IFO_NONE, noInsertOptions, pictureInsert, INSERT_AS_GRAPHIC, INSERT_IMAGE, INSERT_HEADER and INSERT_FOOTER. They should all use one consistent set of names. Today the code is confusing to read and may not build.

In this file, the insert-statement parse starts its options local at INSERT_FILE_OPTIONS.NONE. The span path also passes NONE to _modifiedTextCache.InsertIntoFormProc. The sibling parsers say the same "no options" value as IFO_NONE or noInsertOptions. They say the image value as pictureInsert, INSERT_AS_GRAPHIC or INSERT_IMAGE. The script writer uses INSERT_HEADER and INSERT_FOOTER, and those are what it emits as KEEP HEADER and KEEP FOOTER. I am settling on KEEP_NONE, KEEP_HEADER, KEEP_FOOTER and IMAGE_FILE, because those names match the script keywords the writer produces. Adding aliases to the enum would only keep the spread of names alive.

In this file only the two NONE uses need changing. In the sibling parsers, the flag tests, the InsertTemplate default parameter and the field resets all move to the new names. One comparison uses EvaluationParser.InsertType.None where the rest of the code uses InsertType.noInsert, so I am changing it to noInsert. The enum definition itself still needs a look. I need to confirm that KEEP_NONE is 0 and that the flag bits are unchanged. If they are, behaviour stays the same, and a build plus the existing insert-script round-trip tests for KEEP and IMAGE should pin that down.